The beat and event loading code in Sound parses enum fields from text with a double cast through int and has a stray extra semicolon. The parsing should read cleanly while keeping the same behaviour, matching the same cleanup in BeatManager.

When Sound loads beat points, it turns words[2] and words[3] into Profile and Shape, and words[2] of an event line into GameEventType, by writing (Profile)(int)Enum.Parse(...). Enum.Parse already returns a boxed value of the requested enum type. So unboxing it straight to that enum is enough, and the middle int cast adds nothing. Its only effect is to tie the code to the enum having an int underlying type. The GameEventType line also ends with a doubled semicolon. I am dropping the int step so that each line casts directly to its target enum, and removing the extra semicolon.

I am not switching to Enum.TryParse or to the generic form. That would change how a bad token is handled, because right now a bad name throws. The int.TryParse and float.TryParse calls around these lines stay as they are. BeatManager gets the same edit so the two readers stay consistent. A test should load a file with valid profile, shape and event type names and confirm the values are unchanged.